The sound test in the editor does not behave like a decoder. A connector that compares one speed register with another, for example "current speed equals target speed", never fires, so the running node gets stuck. Actions that use AND, OR, XOR or NOR also do nothing: the parameter keeps its old value. Both should work as the decoder works. Node graphs that depend on speed comparisons or bit operations should play through correctly in the sound test, so authors can trust what they hear before they write a dataset to hardware.

Two pieces of the decoder register code fall short. First, when a judgment compares against another register, the limit side fills in REGISTER_TYPE_SPEED_TARGET_R and REGISTER_TYPE_SPEED_VALUE_R with the raw _decoder_moto_target_speed and _decoder_moto_current_speed. Those fields hold the speed scaled by 256; the test reads the target as _decoder_moto_target_speed / 256. The value under judgment is probably already reduced to whole speed steps, because the neighbouring acceleration case says it uses the same truncated difference as the data side. So a comparison like "current speed equals target speed" sets a whole-step number against a value 256 times larger, and it never matches except at zero. Second, do_operator_int has empty cases for OPERATOR_TYPE_AND, OR, XOR and NOR. Any bit action falls through and leaves the result unchanged.

The fix for the speeds is to divide both fields by 0x100 in the limit switch, so both sides of the comparison use the same units. I could instead compare scaled values and multiply the other side, but that would change every constant comparison, which authors write in whole steps. Reducing the register-sourced limit is the smaller change and fits what the graph author means. For the bit operations I fill in plain &, |, ^ and ~(a | b), and I update the method comment so it stops saying only the arithmetic codes are handled. NOR on small positive values gives a negative int. I leave that unmasked, because this path works on int and nothing else here masks the other operators.

The tests need to copy what the sound test does without its UI and timer. I seed a DXDecoder_Register from RandomCV entries 1 through 5, call task() on each tick, and walk slot.Nodes. When a node is the running one, its sound is not playing, and get_node_connector yields a target, running moves to that target. This mirrors what DXSoundTestControl, DXSoundTestTask and DXNode.Node_Sound_Test do together, as far as I can tell. That should be confirmed against those classes before the test relies on it.

The graph test pins down several behaviours. With no throttle, two ticks keep the node at the start. Setting set_decoder_speed to 66 with CV5 at 200 gives a target of 100 steps, so the test also fixes that speed mapping. In that single tick the start connector fires on "target more than 10" and adds 5 to parameter 1. Because the nodes are visited in order, n1 then sees parameter 1 equal to 5 and current speed equal to target, and running ends on n2. That last step is exactly the register-to-register comparison that fails today. One more tick must leave the node on n2 and parameter 1 at 5, which shows the action runs once per transition and does not repeat. The reverse-only connector back to the start must not fire while the direction is forward.

For the bit operations, a theory sets parameter 1 to 10 and parameter 2 to 12. It applies each operator with the register-indirect flag set, reading from parameter 1 and writing into parameter 2, and checks for 8, 14, 6 and ~14. ActionOperationType.Bit stands for AND here, which the 8 confirms.